The skill button template built for the ResourcesLibrary has no hover/selection scaling. Its `bobber` stays unset, so skill buttons in the customization skill-slot list behave differently from the game's real skill buttons. Give the template the scaling behaviour it expects so the customization skill list can be exercised fully.

Right now the host scene builder passes `Widget<SkillButton>("SkillButton", prefabs)` straight into `Set` on the ResourcesLibrary as `skillButtonTemplate`. The button never gets its `bobber` field, the SelectableScaler that scales it when selected. Every clone made from that template inherits the missing reference. Opening a skill slot in the customization screen lists learned skills as SkillButton clones. That code path probably touches `bobber` when a button is selected or clicked, so a null there could break the new slot-equipping test.

My fix is to keep the widget in a local variable. Then I attach a SelectableScaler to its own game object with `Add`, pointing its "selectable" field back at the button, and assign that to `skillButton.bobber` before registering the template. Doing this once on the template, rather than patching each clone, means instantiation copies the wiring for free. The same pass also gives the CustomizationScreen animator a controller and keeps CustomizationSkills enabled at start. A test should open SkillSlot3, click listed SkillButton clones, and check the unit's skills array changes as expected.